Label and visibility formatting is done through FormatLabel, but it runs without the current calculation's context. Every rule that builds a FormatLabel, including the numbered menu label here, should hand it that context, so that label changes belong to the calculation that causes them.

In this rule, the label setup first stores the object's current Label.Value as _defaultText. It then calls AddNumberToMenu on a FormatLabel built with no arguments, passing LocalInstanceNumber + 1, so numbering is one-based. FormatLabel is moving to take a CalcInfo, probably so it can report or track what it changes through that calculation. Every place that creates one has to supply it. The visibility rules already have calcInfo as a parameter, in DoCalculate or GetVisibility, and can pass it straight through.

This method has no calcInfo parameter, so I use the rule's _calcInfo field instead of adding a parameter that callers would also have to change. I still need to check when _calcInfo is assigned. If this method can run before any calculation, the field may be null, and FormatLabel would need to cope with that. A test should check that the menu number is still LocalInstanceNumber + 1. It should also check that FormatLabel receives the rule's calculation context.